When the Vauban Verso driver starts, or restarts after a download, it publishes events for the initial device states before anything has been polled. This includes a LINK_LOST even though the server is answering. Those initial states should still be written as state records, but they should raise no events.

Today `SendStateAsync` raises an event whenever a state has changed and is now the active one. At start-up, `_server.ReloadState()` fires `StateChanged` for every device with its initial, unpolled state. Each of those counts as a change, so the data bus gets events that reflect no real transition, such as LINK_LOST for a controller whose link is fine. I can't simply unhook the handler during the reload, because the state records and the full state list still need writing. Filtering out particular state ids would also be the wrong fix, since it is the reload as a whole that isn't a real change. So I'll set a flag on the API object for the duration of `ReloadState` and skip only the event creation while it is set. Everything else that `SendStateAsync` writes stays as it is, and later polled changes still raise events.

The flag is set and cleared synchronously around the call, but `SendStateAsync` is async. I need to confirm that the event check runs before `ReloadState` returns, or the flag would already be cleared by the time it is read. The doc comment should say that initial states raise no event. In the test, after start-up and LINK_SET, I'll wait for the REGULAR_MODE event on MainIn and then assert that no LINK_LOST event has been published.